The task-guide dialog code no longer builds against the current guide-arrow API. Every place where it queues a guide arrow on a task item, a sub-task "find" button, the task panel's get button, or a task list entry passes the arrow's display time under a parameter name that no longer exists. Callers that build a dialog with no resource list also need that to work. I want this file to compile again with the same guide behaviour: the arrows should still stay up for the same time and use the same horizontal layout.

Every GuideArrow.Insert call in this file passes the arrow's time as a named argument, duration: guideDura, followed by layout: GuideMark.ArrowLayout.Hori. The Insert signature now probably names that parameter fLastTime. A named argument that matches no parameter is a compile error, so the fix is to rename the argument to fLastTime at each of the four call sites. The value stays guideDura and the layout stays horizontal, so runtime behaviour does not change.

I could switch to positional arguments instead. GuideConfig calls Insert positionally with null, 6 and a layout. Going positional here would mean filling in whatever parameter sits between the method name and the time, which couples these calls to the parameter order. Named arguments skip that parameter and make clear which value is the time, so I keep them. Adding a duration overload to GuideArrow would only keep two names alive for one thing.

CreateDialog currently requires a CLackObj[] Reses. Callers that have no lacking resources should be able to leave it out, so I give it a default of null. I still need to check that the body of CreateDialog, and whatever reads dlg's resource list later, handles null rather than assuming an array. If it doesn't, I will need a guard there.

To verify, I'll first confirm the project compiles. Then I'll check that the task-guide arrows still appear horizontally and last for guideDura. Finally I'll build a dialog without a resource argument and confirm it displays without a null-reference error.